An installer whose extension is in upper or mixed case, such as "Setup.MSI", is not run through msiexec. It is launched directly like any other process. Installer detection should ignore the case of the extension so that every MSI file is installed the same way.

Right now the service builds a FileInfo from processPath and compares fileInfo.Extension with ".msi" using plain ==. That is an ordinal, case-sensitive comparison, and the comment says so. A file ending in ".MSI" or ".Msi" therefore skips the msiexec branch and takes the direct-start path. Windows treats extensions case-insensitively, so this split has no real reason behind it.

The fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase, which needs a using for System. I would also update the comment. OrdinalIgnoreCase beats ToLower() on the extension because it allocates nothing and does not depend on culture. Everything inside the msiexec branch, including the working directory, stays as it is. A test should check that ".msi", ".MSI" and a mixed-case variant all get an msiexec start info, and that an extension like ".msix" or ".exe" still starts directly.